The device discovery watcher setup names the AssociationEndpoint kind twice: once when creating the watcher and again in a local that gets stamped onto every queued event. Nothing keeps the two in sync, so if one is edited later, events could report a kind different from what the watcher watches. The kind should be stated once and used everywhere.

Right now the watcher is created by passing DeviceInformationKind.AssociationEndpoint directly to DeviceInformation.CreateWatcher. On the next line the same value is assigned to a local `kind`, which the Added, Updated and Removed handlers capture when they build each PendingDeviceWatcherEvent. Both spell out the same enum value today, so behavior is correct. The risk is that a later change to one site, for example switching to a different kind, would leave queued events tagged with a kind the watcher never used. Downstream code would then probably interpret the device information wrongly.

I'll declare `kind` first and pass it to CreateWatcher, so the watcher and its events share one source. I'm not turning the kind into a parameter or field because only this single kind is in play here, and a local keeps the change small. Behavior stays the same. If a test exists, it should check that events coming from this watcher carry AssociationEndpoint.